When the tutorial panel fades in at the end of a level, its text stays in the default language even when translation is switched on. The panel should show the translated text whenever it fades in, on every path.

In the Tutos start logic, one branch sets delay to 0.3f, starts the FadeIn coroutine, and then returns at once. The other paths fall through to the code after the if/else. The translated text is probably chosen there from the "LangState" pref. That early return skips it, so the (1, true, 0.3f) case fades in with untranslated text. Dropping the return lets that branch reach the same text handling as the rest. I should first check that nothing after the if/else restarts FadeIn or overwrites delay, because that would break the 0.3f timing.

The panel test already covers all three from/end/delay cases. I will rename it to PanelFadesInAfterItsDelayTranslated, set "LangState" to 1 first, and keep the alpha checks. After the fade completes, it should also assert that tutos.txt.text equals tutos.TranslatedText. That pins down both the timing and the translated text for every fade-in path.